Several identifiers in the album-art search and save code describe something other than what they do, which makes the code hard to follow. The helper that trims an album's downloaded art to ten entries and re-sorts it is called SortSortableTracksByFileSizeSaveType. A progress variable named percentComplete actually holds a count of albums searched. Comments still point to PrepareSearch. Related names elsewhere are just as unclear, such as GetVideoLargestImageURL, SaveAlbumArtInFile2 and page_CheckRadioButtonOne. I want the names to match what the code does, with consistent casing. Runtime behaviour must not change at all.

Nothing here is a functional bug. The problem is that names and comments mislead. SortSortableTracksByFileSizeSaveType does not sort "sortable tracks". It takes one album, trims DownloadedAlbumArt once the count is over 10, and re-sorts what is left. The comment at its first call site, after OK in the options dialog, already describes it that way; the second call site's comment, after the art is cleared and before ImageIndexSelectedToSave is reset to 0, only explains that ordering. A name built around that trim-and-sort removes the need to open the method. In the progress handler, percentComplete is filled from e.ProgressPercentage. The surrounding comment says that value carries a number of albums. It is shown as "n of total" and given to SetProgressValue against totalAlbumTracks, so calling it a percentage invites someone to "fix" the arithmetic. albumsSearched says what it is.

There are smaller inconsistencies too. SaveSearchResultsToDisk takes a parameter written SearchResults, which reads like a property. DownloadSampleArtworkSearchResults calls startSearchingForAlbumArt in camelCase, which does not fit the other method names. Two comments still say PrepareSearch, so a reader looks for a method under that name. Other files have the same problems: GetVideoLargestImageURL has nothing to do with video, SaveAlbumArtInFile2 is really the "add" path, page_CheckRadioButtonOne unchecks all ten radio buttons, and there are locals like type, mI, tempImage1 and largeFilename that hold a file name, a menu item, an image and a URL. I rename these together so the vocabulary stays consistent throughout.

I could add comments next to the old names and leave them alone. But the comments already there are largely trying to correct what the names suggest, and that is the reason for this work. Renaming private members and locals costs little, and the compiler checks it. Comments can drift from the code without anything flagging it.

Renaming a method means every reference must move with it. For StartSearchingForAlbumArt, the definition needs the new casing along with the call in DownloadSampleArtworkSearchResults. Since the class appears to be split over several files, I need to search all of them for each old name: AddSelectedTrack, NewFilenameWithTrailingBackslash, SaveAlbumArtInFile2, GetVideoLargestImageURL and the rest. Anything reached by name as a string, such as XAML handlers, reflection or bindings, would not fail at compile time. I need to check for that, especially page_CheckRadioButtonOne, whose prefix looks like an event handler even though it takes an AlbumTrack. The "rdo" + i lookup strings in the radio-button loop are template names, and they must not be renamed.

Bodies must keep their exact behaviour. GetAlbumArtworkFilename still compares against SaveArtworkInFolderType and falls back to cover.jpg. The progress text still concatenates the constant, the count, " of " and totalAlbumTracks. The trim threshold stays at 10. SaveSearchResultsToDisk still serialises whatever list it receives.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, tests should confirm the behaviour is unchanged. An album with more than ten downloaded images should come out of the trim-and-sort helper with ten, in the same order as before. The progress text should still read as a count out of totalAlbumTracks. The generated folder artwork filename should be the same for templates containing [album] and [artist], including the cover.jpg fallback when the tags are empty.